Two places in the criteria tree code set a boolean with a redundant "condition ? true : false" form. It reads as noise and invites doubt about intent. Simplify these assignments so they read as plain boolean expressions, with no change in behaviour.

Right now bIsTemplateCriterion gets "iTemplate > 0 ? true : false", and tNewNode.Checked gets "nTemplateId <= 0 && xCriterionData != null ? true : false". In both cases the ternary just echoes the boolean it tests. C# binds the conditional operator more loosely than && and the comparisons, so the second one already means the whole conjunction picks true or false. Assigning the condition itself therefore gives the same value with less to read. I'm not adding parentheses, a helper, or a named flag, because the expression is short and the comment above it already explains the rule.

Behaviour stays the same. Setting Checked still raises AfterCheck, which the comment says returns at once while Module1.nt is true. The later read of tNewNode.Checked still guards xCriterionData.GetWeight(), because Checked is true only when xCriterionData is non-null. Nothing else needs to change. Existing coverage for template criteria and for checked state on load should keep passing: a template node stays unchecked, a non-template node with data is checked, and one without data is not.